PlayerManager subscribes to the shoot-phase-failed event with an inline lambda and never unsubscribes it. When the component is disabled or destroyed, the stale handler keeps firing and keeps the object alive. Every subscription made on enable should be undone on disable.

Right now OnEnable subscribes Spawn2Player to GameEvent.BEGIN_STAGE and Revive2Player to GameEvent.GAME_REVIVE, and OnDisable removes both. SHOOT_PHASE_FAILED is different: it gets an anonymous lambda that sets reviveOnShootPhase to true, and nothing removes it. A lambda can't be unsubscribed by writing the expression again, because the second lambda is a different delegate instance. So each enable cycle probably adds another handler, and a disabled or destroyed PlayerManager still receives the event.

I'll move the body into a private OnShootPhaseFailed method and use that same method group in both OnEnable and OnDisable, matching the other two handlers. Caching the lambda in a field would also work, but a named method is simpler and is how the other handlers here are written. ProgressionManager and Enemy are getting the same kind of cleanup at the same time. A test should disable the manager, raise SHOOT_PHASE_FAILED, and check that reviveOnShootPhase stays unchanged. It should also check that re-enabling leads to exactly one invocation.